The version history code no longer lines up with the APIs it depends on. Logging, the parent list's culture and time zone properties, and the username display-name lookup now go through different members. Code that still uses the old names fails to build or binds to the wrong thing. This class needs to use the current members and keep its behaviour exactly as it is. That means the same error logging on failed server property reads, the same date parsing and offset for last-modified, and the same author display-name conversion. Sibling classes in the same namespace are being brought up to date at the same time.

Each lazy server property getter in this class (email, category, location) wraps its lookup in a Try. On failure it logs through LoggerProvider.GetLogger().WriteToLog with CConstants.ErrCtx_Configuration and a property-specific detail constant, then caches an empty string. The configuration reader and the server property setter log their failures the same way. The reader also parses the last-update string with a CultureInfo built from Context.ParentList.Culture, with user overrides disabled, and then shifts the result by Context.ParentList.TimeZone minutes. If the author is not the host account, it resolves the author through Context.Context.ConvertUsername.

Those members are what needs updating. The logging entry point now lives in the LogManager singleton in the Logging namespace, reached through GetInstance(). The list exposes LanguageCode and TimeZoneId, and the context exposes GetUserName. The sibling classes in App.VersionHistory are moving to the same names, such as RequestManager and SiteContext.Family, with the same logging call. Keeping this class on the old names would leave the namespace split between two conventions.

For logging I'll write the fully qualified Global.Logging.LogManager.GetInstance() rather than rely on the Imports Logging at the top of these files. Inside Namespace App.VersionHistory, an unqualified Logging could bind to a nested or sibling namespace of the same name, so a Global-rooted path removes that ambiguity. This is probably why the other files use the same form. Every WriteToLog call keeps its existing arguments: the context constant, the detail constant, the exception message, and the stack trace in the reader. The log output should therefore read the same.

The property renames are straight swaps, but two of them deserve a check rather than an assumption. The comment above the offset says TimeZone is applied as minutes, so a parsed 10:00 with 60 becomes 11:00. I need to confirm TimeZoneId carries that same minute offset and is not some other identifier, because AddMinutes needs a numeric value. I also need to confirm LanguageCode is something the CultureInfo constructor accepts together with the False flag. A sibling class already builds New CultureInfo(List.LanguageCode, False), which is a good sign. The fallback branch stays as it is: an unparsable date falls back to the current UTC time, with no shift applied. GetUserName must take the same DisplayName query type and return the display name, so the UsernameStringSsecHostName guard keeps its current meaning.

Nothing else in this class needs to change. The caching of empty strings after a failure and the Finally blocks that clear serverProp stay as they are. Any other callers of the old logger or of the old list and context member names elsewhere in the project still need a look, so that the namespace compiles consistently.

A test should pin down the behaviour that must not move. A last-update string in the list's culture should parse and be offset by the configured minutes, including a negative offset. An unparsable string should yield a current UTC time without the offset. An author containing the host marker should be left untouched, while any other author goes through the display-name lookup. A failing server property read should return an empty string and produce one log entry with the matching detail constant.